The FxTriggerBase class is hard to read and maintain. Its Switch setter uses a vague local named flag, expresses negation as XOR with true, and indexes an array by hand. It also casts values to types they already have. Start uses meaningless names like transform2, and each coroutine ends with a redundant statement. There is also an unused using directive and an empty constructor on the nested action class. Please tidy this file so it reads like hand-written, idiomatic C#, without changing any runtime behaviour. Later changes to the trigger logic should be easy to review.

The Switch setter stores the new value and updates SpritesView. It then walks the actives array and works out for each entry whether the target should be turned on. That is true when the entry's action is turnOn and the switch is being set to true. When the switch is being set to false, the result is inverted. The code holds this in a bool called flag, writes the inversion as flag ^ true, and loops with an index variable over a local reference to the array. It then dispatches on the component type to enable a MonoBehaviour, activate a GameObject, play or stop an Animation, or play or stop an AudioSource. When the switch turns on with a positive turnAfterTime, each of these goes through a delayed coroutine instead.

None of this is broken. The problem is readability. flag says nothing about what it means, and XOR with true makes the reader stop and check that it is only a negation. I'll rename it turnOn and write the negation as !turnOn, which gives the same result for both input values. The indexed loop becomes a foreach over this.actives. Iterating an array with foreach in C# does not allocate and visits the elements in the same order, so behaviour stays the same. The casts to MonoBehaviour on the result of GetComponent<MonoBehaviour>() do nothing, since the generic call already returns that type, so I'll drop them.

In Start, the two Transform locals called transform and transform2 become on and off, matching the child names passed to Find. transform also hides the inherited property, which is another reason to rename it. The ternaries that turn a missing child into a null GameObject stay as they are. I'd rather not swap them for null-conditional access. Unity objects override equality, and ?. skips that override, so a destroyed child could act differently from the explicit != null check. Keeping the explicit comparison avoids that difference.

The coroutines SwichDelayComponent, SwichDelayGameObject, SwichDelayAnimation, SwichDelayAudio and ActivateSwitcher each end with yield break. Reaching the end of an iterator already finishes it, so removing those statements leaves the sequence of yielded values unchanged. I'll keep the misspelled "Swich" method names for now, because subclasses or other code may call them and renaming is outside the scope of a tidy-up. The empty public constructor on ActionObject can go, since the compiler supplies the same parameterless constructor. Unity serialization of the fields is unaffected because the fields themselves don't change. The System.Runtime.CompilerServices using has no remaining use and can be removed. I should check that nothing else in the file relied on it, but the attributes it would provide are not present.

Edge cases are mostly about keeping behaviour the same. turnOn still carries over from the last loop iteration, but it is assigned before every use, so that doesn't matter. An empty actives array still skips the loop entirely. A target without the requested component still fails the same way as before, because the lookups and calls are unchanged apart from the casts.

Nothing outside this file should need to change, since all public and protected signatures remain the same. To test it, I'd check that every combination of action (turnOn or the other value) and switch value gives the same enabled or active state as before for each component type. I'd also confirm that a positive turnAfterTime still delays only when switching on. If there are scene-level checks, a trigger with "on" and "off" children should still toggle the sprites, and one without them should still start without errors.